Today the program's command line opens only correspondence tracking (with a correspondence id), so there is no way to open a user's correspondence signatures on their own. Users should be able to run "signatures" to manage their own signatures, or "signatures LOGIN" to open another user's signatures the way the user master does, where only an administrator may change them. Signature files also need to be stored in the configured file store.

Right now OpenForm recognises a single shape, "tracking" followed by an integer, and returns null for anything else, so Main has no way to open frmSignatures. The signatures form relies on things the start never sets up. The session needs a main-program object in oTools.oIShowObj, so the form can ask whether the current user is an administrator (UserInAdminGroup) and can add signature files (Add_File through the FileManager). oTools.FileStorePath also has to be set, which I take from the "FileStorePath" setting resolved against Application.StartupPath. I create ShowObj inside OpenForm and not in Main because the tests call Program.OpenForm directly with their own Tools. That way the forms get the same object no matter how they are started. The usage string should list the new command.

"signatures" with no argument opens the form as-is, probably for the logged-in user. With two arguments I set bUserMaster and sLoginName, so the form acts as it does from the user master and only an administrator may change LOGIN's signatures. Three or more arguments, or an unknown command, still return null and show the usage. Tests should open the form via OpenForm as a non-admin and as an admin, both for themselves and for another login. They should check that the toolbar buttons are enabled or disabled to match, and that stored files land in CORRESPONDENCE_SIGNATURE and FILE_INDEX.